The end-of-sync summary shows, for each sync type, only how many records succeeded and how many failed. Users also want the dollar total of the successful records and a way to see exactly which records were written, such as the bills and check payments sent to QuickBooks. The end-to-end job test should check that the summary carries this.

Today the job test checks each summary row as sync type, success count and error count, so "Bills To QuickBooks/1/0" and "Payments To QuickBooks/1/0". Each result already exposes SuccessCount and ErrorCount as objects with a Value, which suggests a per-row count-with-details shape. I want each row to carry a SuccessTotal whose Value is the currency-formatted sum. I also want SuccessCount to point to a file listing the records written. This work is in the test. The summary and sync code that produce these values probably need changes elsewhere, and I still need to check them.

The test should put the formatted total between count and errors. I build it with 100m.ToString("C") rather than hard-coding "$100.00" so it follows the current culture. For the written-records file, I read SuccessCount.FilePath for each row. The bills file should contain the vendor and bill number, "Quarry Co,AS-1,", and the payments file the check number, ",5101,". Checking fragments with Contains, not the whole file, keeps the test from being tied to header text.